The add-in registers with SOLIDWORKS and installs its assembly resolver, but it never builds anything when SOLIDWORKS loads it. No renvalia tab appears in the Task Pane. SOLIDWORKS should load the add-in and get a Task Pane tab that hosts the renvalia pane. If setting up the tab fails partway, the add-in should report that it did not load and leave no half-built tab behind, so the user sees a clear failure and not a broken tab. The log should record the add-in and SOLIDWORKS versions at load.

Today the class has a static constructor that installs the AssemblyResolver, a DisconnectFromSW, and a CreateTaskpane helper that tries CreateTaskpaneView3 and falls back to CreateTaskpaneView2. Nothing calls that helper on load, so no tab is made. I need a ConnectToSW(object ThisSW, int Cookie) that casts ThisSW to ISldWorks into swApp and logs AddinInfo.Version and swApp.RevisionNumber(). It then creates the tab and hooks TaskPaneActivateNotify to OnTaskPaneActivate. Last, it builds the pane with CreatePane. The interop side now declares TaskpaneView as ITaskpaneView plus DTaskpaneViewEvents_Event, so a plain += on the local interop type should work.

The connect can fail at any step after another has already taken effect, and SOLIDWORKS keeps a tab around if connect returns true after a partial setup. So I wrap it all in a try and log the error. On failure I run a Cleanup and return false. Cleanup copies taskpane and pane into locals, then nulls the fields and swApp. A repeated call, or a later DisconnectFromSW, therefore finds nothing left to undo. It unhooks the event and disposes the pane control, which should stop its watchdog. Then it calls DeleteView, doing the teardown in that order so no activate notification reaches a disposed pane. The unhook and DeleteView each get their own try, logged with Warn, so a failing step does not skip the ones after it. Whether DisconnectFromSW should route through Cleanup too still needs a look.

I also log when CreateTaskpaneView3 succeeds, so the log shows which path made the tab. A test should pin down three things. First, a throw from CreatePane leaves no tab and returns false. Second, calling Cleanup twice is harmless. Third, Cleanup with only the tab made (pane still null) deletes the view without touching a pane.